Subclasses of the remotable base object have no built-in way to raise both the local and the remote property-changed notifications together. Also, disposing an object twice runs its cleanup twice. Subclasses want one call that notifies both kinds of listener, and disposal that happens only once.

The public Dispose path checks _isDisposed before calling Dispose(true), but nothing ever sets the flag. A second Dispose call therefore runs the virtual Dispose(bool) again, and a subclass that counts or releases resources sees it twice. Setting _isDisposed right after Dispose(true) returns fixes this while keeping the guard and the finally block as they are. If Dispose(true) throws, the flag stays unset and a retry is possible, which I think is acceptable.

Subclasses also need a protected helper that raises PropertyChanged and then RemotePropertyChanged, with this as the sender. It takes a local copy of each handler before the null check, so a listener that unsubscribes in between cannot cause a null call. It is virtual, like the existing ValidValues hook. Tests should check that both events carry the same name and sender, that the wrapper re-raises changes until it is disposed, and that two Dispose calls clean up once.